The title / attract sequence does nothing at the moment. Entering the intro leaves the previous screen's objects and state in place, and the title screen shows no background, logo, menu or credits scroller. The roller screens (the hall of fame and the item pages) are not drawn or animated and cannot be skipped with a button. The display settings' screen position and scale options also have no effect. I want the attract loop to behave like a proper front end, starting on the hall of fame when asked, and I want the offset and scale settings to move and resize the picture.

Right now `initIntro`, `updateTitle`, `rendertitle` and `activateScreenOffsets` contain only their job comments. Entering the intro never resets anything and never switches `gameState` to `gameStates.introLoop`. The title and roller screens draw nothing, and changing the screen offsets does nothing. Because of this, every piece of title behaviour has to be written from scratch. It has to fit the fields and helpers the game already has: `title_roller`, `roll_state`, the scroll-letter list, the balloons and the letter system.

For `initIntro`, I call `delete_all()` first so that no leftover game objects can leak into the attract loop. Then I reset `roll_timer` and set `trigger[0..10]` to 2. The scroller starts at `scroll_counter = 1`, because it reads `msScroller` through a 1-based `Substring(scroll_counter - 1, 1)`, and at `scroll_timer = 0`. `title_upto` is 2 when `hallOfFame` is true and 1 otherwise, and `roll_state` is taken from `title_roller[title_upto]`. The menu starts on item 1 of 5. I also load the banner image through `renvevikLoadImage("gfx/nag")`. That path must be added to the content list elsewhere, or the load will probably fail.

`updateTitle` splits on `roll_state`. State 0 is the menu. The level-1 hills keep scrolling and the moons drift by their velocities. Every 9 frames the next character of `msScroller` is spawned at `xRes + 14`. Spaces (32) are skipped, but they still advance the counter, which wraps after the last character. Letters move 3 pixels a frame, so they sit 27 pixels apart, and they are deleted once they pass -14. States 1, 4, 5 and 99 are the roller screens. They update the balloons and move the banner 2 pixels a frame until it reaches `xRes`. `updateletters()` runs in every state. `press_fire[1]` is set only off the menu, when any pad reports a button hit. I do it this way so `updateIntro` can leave a roller screen while the menu keeps its own input handling, which probably still needs a look.

`rendertitle` draws the background in state 0. On top of it go the title image at `xRes / 2, 110`, `RenderMenu()`, and the scroller glyphs from `font_im[1, 2]`, each with its grow and rotation plus an optional special character. The comparison against `make_waterfall` is an unclear name; it works here as the limit for drawable glyph frames. The roller screens draw sky strips for rows 7 to 21, a large moon, and clouds or balloons, with sprite 3 drawn as a moon image. Page 4 adds weapon stars and a bonus icon beside their names. The column moves further left for non-English text, which is longer. Page 5 shows the six bonus frames. The banner is drawn at `yRes - 32`, and `drawletters()` always runs last.

For `activateScreenOffsets` I could set a viewport, but the draw matrix is cheaper and keeps game-pixel coordinates. I call `setScreenRes(wideScreenMode)` first to get the base matrix. I then compose a scale about the centre and a translation in front of it, so the existing resolution scaling is kept and not replaced. The grow amounts are the width and height offsets minus twice the title-safe margins. With title-safe values the picture is meant to be unchanged. Elsewhere `wideScreenMode` now defaults to true, so this path will mostly run in widescreen.

A test should check four things. First, title-safe settings give a matrix equal to the one from `setScreenRes` alone. Second, `initIntro(true)` starts on `title_roller[2]` and `initIntro(false)` on `title_roller[1]`. Third, scroller letters are spaced 27 pixels apart and the scroller wraps at the string's end. Fourth, a button press sets `press_fire[1]` only when `roll_state` is not 0.